The file-splitting logic in the server's send routine is hard to read. When a file exceeds the configured maximum send size, it is cut into a chunk to send now and a remainder written back to the local file. The variables involved have opaque names such as lengthFDR, firstcount1, firstcount2, sendfile1 and sendfile2, which say nothing about their roles. This logic appears twice in the method. I want the names to describe what each value is, so maintainers can follow and review the chunking without tracing it. Behaviour must stay exactly the same.

The method reads the configured limit Properties.Settings.Default.ASHUKU_DATA_MAX_BYTE into a local named lengthFDR. Two branches then read a whole file into `file` and compare its length against that limit. In each branch, when the file is larger, the code does the same steps. It aliases the array as firstcount1 and keeps its length as a long in firstcount2. It takes the first limit-many bytes into sendfile1, subtracts the limit from firstcount2, and skips those bytes to get sendfile2. It replaces `file` with sendfile1, sets the status, clears ws.completeFlg, closes the stream, and writes sendfile2 back to ws.BukenFolderpath.

None of this is wrong. The problem is that the names hide the meaning. firstcount1 is the whole file, firstcount2 is the remaining length, sendfile1 is the part sent now, and sendfile2 is the leftover. I rename them to match those roles: maxSendBytes for the limit, wholeFile, restLength, sendBytes and restBytes. That way the comparison and the write-back read as plain statements of intent.

I could also merge the two duplicated blocks into a helper, or remove the redundant preallocations, since each `new byte[...]` is immediately overwritten by the Take or Skip result. The restLength arithmetic is also only used to size an array that gets thrown away. I keep this step strictly to renaming. Changing structure or allocations in a method that handles partial transfers and completeFlg state adds review risk for no behaviour gain. Those cleanups can follow separately. Because I keep every expression and only change identifiers, every comparison, slice bound and write stays identical.

The rename has to be applied consistently in both branches and at every use of the limit. Each block declares its own locals in its own scope, so reusing the same new names in both places causes no conflict. I still need to check the rest of the method for any other reference to lengthFDR. Any leftover use would fail to compile, which makes missed spots easy to find. None of the new names can shadow an existing local or field in the method. In particular, `file`, `fs` and `ws` stay untouched.

Since behaviour is unchanged, the useful test is a regression check on the splitting itself. A file exactly at the limit should be sent whole, because the check is strictly greater-than. A file one byte over should send exactly the limit and write a one-byte remainder back to ws.BukenFolderpath with completeFlg false. A larger file should survive repeated passes, with the concatenated chunks matching the original bytes. Both the folder-info branch and the direct-file branch deserve that check.